When the tool asks the user to confirm a reboot, it starts a second copy of itself with -xreboot. Under some launch conditions that relaunch can point at the wrong file rather than the running executable, so the prompt may never appear. Separately, the help text advertises the Dokan registry switch as "-dokany-registry-fix", which probably does not match the switch the tool accepts. Users copying it would get an error. Also, the message form's namespace should match the rest of the project's CustomAction naming.

Today ConfirmReboot logs that it is starting a new process, then takes the executable path from Environment.GetCommandLineArgs()[0]. It builds a -xreboot argument with the message quoted and embedded quotes backslash-escaped, so this process can return at once. The weak point is that first command-line element. On modern .NET it may be the entry assembly's .dll, or whatever relative or bare name the caller used, not a launchable path to the running binary. Environment.ProcessPath gives the full path of the executable actually running, which is what a self-relaunch needs. I prefer it to rebuilding a path from the entry assembly location, because that again yields a .dll under a host. ProcessPath can be null in rare hosting cases, so I still need to check how the launch code reacts to that. The argument quoting stays as it is, including the empty quoted argument for a null message.

In the usage block, both the synopsis line and the detailed section spell the switch "-dokany-registry-fix". I am correcting both to "-dokan-registry-fix". I still need to confirm the argument parser matches that spelling exactly, and search other docs and installer scripts for the old form. The description line can keep referring to dokany keys.

The UIMessage form's two partial class files move from Condition.UI to CustomAction.UI, so every using or qualified reference to the old namespace must be updated. A test should check that the help output contains the corrected switch in both places and that the parser accepts it. It should also check that the relaunch path equals the running executable's full path.